The input-binding code refers to the same nested types of InputToAction under several different names. The input context is called Czn in some places and Contexts or ContextIndex in others. A binding reference is Ceo in one file and KeyChange in another, and the mouse key type is just Cao. Because of this, the options, UI, scene and input manager code do not agree with each other, and the short names say nothing about what they hold. I want one consistent, descriptive set of names used everywhere, with no change to how key bindings are stored, encoded or read back.

In the options manager, bindings are already handled fully. The reader builds a SavedKeyBinding by reading a byte and casting it to the context type, then reading a byte command and a short key. SetKeyBinding takes a binding reference. If a mouse key is set, it stores mouseKey + 1; otherwise it stores keyboardKey + 16. It then replaces or appends the one entry for each context and command pair. GetKeyBinding computes the command the same way: actionIndex + 5 when keyIndex is 0, otherwise keyIndex - 1. When decoding, a key below 16 becomes a mouse action, and anything else becomes a KeyCode with the mouse key set to -1. None of this logic is wrong. The problem is only the type names: Czn, Ceo and Cao are unclear, and the neighbouring files use different names for the same concepts.

I plan to settle on InputContext for the context, DefinitionReference for a binding reference, and MouseAction for the mouse key. I will update every reference to use those names instead of adding aliases. A using-alias in each file would keep the old names alive and spread the inconsistency further. A single real name lets the compiler find every spot I miss. UIKeyBindings is also moving to descriptive names (BindingKeySlot, ActionNameFormat), so the new names fit with them.

The change has to be a pure rename at the value level. SavedKeyBinding stores contextIndex as a byte on the wire and in saves. TUUIScene exposes m_InputContext as a serialized field, which probably stores the underlying integer. So the enum members and their numeric values must stay exactly the same. Only the type identifiers change. The casts to byte and short, the +1 and +16 key offsets, the +5 and -1 command offsets, and the MouseAction.None comparison all keep their current arithmetic. The find-by-context-and-command lookup also stays as it is.

Other code has to move at the same time. The SavedKeyBinding field type changes. InputManager's GetContext, _SetContext, _PushContext, _PopContext and _LockContext signatures change, along with their None, InGame and FreeMouseMode uses. TUUIScene's field, its None checks around the push and pop calls, and its LockContext(None) call change. UIKeyBindings' GetActionName and GetKeyChangeFromActionName change too. Any remaining uses elsewhere in the project still need a search, because a stray old name will simply fail to build.

A test should pin down the round trip. Setting a binding with mouse button 0 should store 1, and KeyCode 97 should store 113. GetKeyBinding should then restore the same MouseAction and KeyCode, and a key of 16 or more should give mouse key -1. A context read back from its byte should equal the InputContext that was written. Ideally, an existing saved binding and a scene's serialized context should still load with the same values after the rename.